When the headland's inner offset yields no candidate point for rounding, the attempt loop still stops, and the extended-curve fallback never runs. Narrow strips therefore get no rounding path. The fallback should also be tried when the first attempt finds nothing.

The attempt loop over p has at most two passes. The first pass uses LINEVALIDATION, taken from the inner offset of the headland. The second uses the buffer of the extended curve, built from COORDVALIDATION2. Today the second pass runs only through the continue or the catch. At the end of every pass that reaches that point, p is set to 2 unconditionally. So when the first pass finds no candidate, coordNear stays null, nothing is added, and the loop exits. This is the case where the strip is too narrow for the radius, for example a strip 6 wide with radius 5. The extended-curve candidates are never consulted.

I will make the exit conditional. If coordNear is not null, p becomes 2 as before. Otherwise LINEVALIDATION is recomputed from COORDVALIDATION2 intersected with linhaUnidaProLado, and the loop moves on to p = 1. The second pass can still come up empty, and then nothing is added. The loop cannot run again, because p stops at 2. The comments above the loop need updating to match. A test should take that 6×20 strip with radius 5 and check for two points and for the zigzag from (0,5) to (6,13).